The station cache built from the MIS_MOBY table keeps a per-station transmission serial number alongside the product type id. As far as I can tell nothing reads it. The cache should hold only the type id, so the startup query and the shared state cover just what is used.

Today InitHashtable_MesServerCode selects OpName, 产品型号代码_MES and 变速器序列号_MES from MIS_MOBY. It fills two local Hashtables keyed by OpName, then assigns them to hashtable_EngineGetOver_EngineID and hashtable_EngineGetOver_EngineTypeID. The code shown has no reader of the serial map. That makes it a public static field that is kept up to date for nothing, and a column fetched on every rebuild. I drop the field and the serial column, and keep only the type-id map. Keeping the field "just in case" would only invite stale or misleading use.

I need to search the whole solution, and any other assembly that references MIS_BASE, for hashtable_EngineGetOver_EngineID. The build will catch direct uses, but reflection or string-based access would not fail at compile time. The rebuild keeps its current shape: it fills a fresh table and assigns it at the end, so readers still only see the old table or the finished new one. A test should check that after init each OpName maps to its 产品型号代码_MES value.